When printing an estimate to paper from the print preview screen under Mono, nothing reaches the printer. The document only gets re-rendered into the preview. This affects all three print paths on the form, including printing a page range and the catch-block cleanup path. Users need the print buttons to produce real paper output while the preview stays usable afterwards, so they can keep viewing or print again. This has to work whether printing succeeds, fails or is cancelled.

Each print routine in Printprev sets up the document on PrintPreviewControl1: the DocumentName (for example the 「見積書_…」 title built from sekisan.SekisanCode and SekisanName), PicPrintFlg, and StartPage/EndPage for ranges. It then calls PrintPreviewControl1.Document.Print(). On Mono the preview control leaves a preview print controller attached to the document it displays. Print() therefore goes through that controller and renders into the preview again instead of sending pages to the printer.

My fix is to give the document a normal controller only for the duration of the print. I'll use a PrintControllerWithStatusDialog wrapping a StandardPrintController, set immediately before Print(). Afterwards the preview has to get its own controller back, or later preview refreshes would go to the printer. I want to do that without depending on Mono internals. Reassigning PrintPreviewControl1.Document to itself makes the control re-initialise the document for preview, which probably reinstalls its preview controller. I can't assume that setter is the only place the controller gets set, so I still need to check that the re-render looks right.

The restore must run whatever way the routine ends. The catch blocks show a MsgBox and dispose PrintDialog1, and the first and third routines also reset StartPage and EndPage. So the restore belongs in a Finally on each of the three Try blocks, and I leave the existing catch logic alone. A test should check three things: printing actually produces printer output on Mono, a thrown or cancelled print still leaves the preview showing pages correctly, and a second print after the first one also goes to the printer.